GetDataTable loads its query result twice: once through a data reader, then again through a data adapter that re-runs the same command into the same table. Keyless tables can end up with every row duplicated, and adapter-filled rows are left in the Added state. I want each row loaded once and left unchanged.

At present GetDataTable calls dt.Load on a reader over cmd, then calls sqlda.Fill(dt) with AcceptChangesDuringFill set to false. That runs the query a second time. With a primary key the rows get merged by key, but without one every row can appear twice. The adapter's rows also stay in the Added state, so callers have to call AcceptChanges or the first save inserts again. I'm dropping the adapter and keeping only dt.Load. The reader alone already gives the table its rows, primary key and table name, so the second fill adds nothing. I'm choosing this over flipping AcceptChangesDuringFill, because that would still leave the duplicate run and the doubled rows.

The callers that set column defaults, on mems and rmts, carry comments saying the loaded rows may be Added. Those comments need updating, since setting defaults leaves the rows unchanged. mems still calls AcceptChanges, which is harmless. A test should load a keyless table and check the row count equals the source. It should also check that every row's RowState is Unchanged right after loading.